The IM client code uses cryptic local names such as `ass` and `info` for the reflected `UserGlobal` assembly and type that supply the system name. This makes it hard to read. Give these locals descriptive names without changing behavior, in line with the renames going on elsewhere in the client.

In this initialization block, the code loads NORRAREL.SecurityCenter.Core.dll with Assembly.LoadFrom and stores it in a local named `ass`. It then fetches the NORRAREL.SecurityCenter.Core.UserGlobal type into a local named `info`. Last, it reads the SystemName property into ChooseSystem.SystemName. `ass` reads badly, and `info` hides the fact that the value is a Type for UserGlobal. I'm renaming them to `assembly` and `userGlobalType`, which matches the nearby cleanup where `yg`, `g`, `u` and `flag` become `group`, `user` and `isMember`.

This is a pure rename. The DLL path, the type name, the property name and the GetValue call stay the same. GetValue still receives the Type object as its target, which is probably harmless if SystemName is static, but I'm leaving that as it is. The only thing to check is that `assembly` and `userGlobalType` don't clash with another local or field in this method's scope. No behavioral test is needed; building the project is enough.